The CSRH prescriptive Word report no longer builds against the current shared report view models and hull model. The compartment data table identifiers it passes when building its compartment lists have been renamed there, and the ship's materials are now meant to be read from the ship data rather than assembled separately by each report. The report should compile again and produce the same compartment tables and material factors as before, for bulk carrier, tanker, combined and other rule sets, so that report generation keeps working after the library update.

Today the report loads ship data through the transverse bulkhead report's loader. It then builds three compartment lists unconditionally: general, tank and sloshing. It adds bulk cargo hold and hatch lists only when `IsBulkCarrier` or `IsCSRBulk` is set, and a shear force correction list only when `IsTanker` or `IsCSRTank` is set. Each list is a `Report_CSRHCompartmentList` built from `theCompartments` and an `EnumCompartmentDataTable` value. Further down, it constructs a fresh `GALDALOR.Nauticus.Hull.Model.Materials` from `shipData` and queries it with `GetMaterialById` for the bottom, side, deck and above-deck materials of the cross section.

The problem is that both dependencies have moved. The enumeration members now drop their redundant suffixes: `GeneralCompartment` becomes `General`, `TankCompartment` becomes `Tank`, `SloshingCompartment` becomes `Sloshing`, `BulkCargoHoldCompartment` becomes `BulkCargoHold`, `HatchCondition` becomes `Hatch`, and `ShearForceCorrectionCondition` becomes `ShearForceCorrection`. On the materials side, the ship data probably now exposes its materials directly as a `ShipMaterials` instance through `shipData.Materials`, and the old per-report construction is no longer the intended path.

I could add a local alias or a mapping layer to keep the old names alive in this file, but that only hides the rename and would drift again later. Since the enum is a closed set of table kinds, it is cleaner to use the new member names one-for-one. For materials, I want to reuse the ship's own instance rather than build a second copy. That avoids divergence if the ship's material list was edited after loading, and it matches what the model now offers. I still need to check that `ShipMaterials.GetMaterialById` keeps the same signature and the meaning of its boolean argument. The report passes `true` for every lookup, and it reads yield, tensile strength, grade name and k factor from the results.

The conditional structure stays exactly as it is. Bulk-related lists remain null for non-bulk rule sets, and the shear force list remains null for non-tanker sets. The later null checks and context entries depend on that, so I must not start building them unconditionally. A ship flagged for both rule families still gets all three optional lists. `H` stays fixed at 20.0 and is passed unchanged to the material factor calls. One edge case to check is whether `shipData.Materials` can be null for some loaded ships. If the old constructor tolerated missing data but the property can be unset, the lookups would fail where they previously returned something.

Other reports probably use the same old enum names and the same materials construction. The sibling transverse bulkhead report is an obvious candidate, and those call sites need the same treatment to keep the solution building. I should search the solution for the old member names and for direct `Materials(` construction, rather than assuming this file is the only one.

A test should generate the report for four ships: bulk-only, tanker-only, both, and neither. It should assert which compartment lists are null or populated and confirm that the table contents match what the corresponding table kinds produced before. It should also compare the bottom, side, deck and above-deck k factors, yields and grade names against known values, to confirm that reading materials from the ship data gives identical results to the previous construction.